In the SolverM load code, parameters and locals are written with the bare type name `Mesh`. We now want another type with that name reachable inside SolverM, and at that point the bare name becomes unclear or resolves to the wrong type. Every place in SolverM that means the VelkaData mesh model should say so explicitly, so the solver keeps building and resolving correctly. The member-load, temperature, mass, rotating-body and solid-load routines must behave exactly as they do today.

Today `FillMemberLoadTemperatureCalc`, `AddMemberLoadToListVar` and its sibling overload all take a `Mesh mesh` parameter. Inside `namespace SolverM` that name resolves to the VelkaData mesh only through name lookup. Other SolverM files have the same habit. They use `Mesh` and its nested types: `Mesh.Beams`, `Mesh.Sdc`, `Mesh.Mto.Macro1d`, `Macro2d` and `Macro3d`, for example in `TryGetValue(..., out Mesh.Mto.Macro1d ...)`. Once another `Mesh` is visible in SolverM, probably declared in or imported into that namespace, these references are ambiguous or bind to the wrong type. The build breaks, or worse, it picks the new type.

I could add a using alias instead. But an alias at file level sits outside `namespace SolverM`, and a type declared in SolverM itself would still win lookup over it. An alias placed inside the namespace would hide the other type for the whole file and confuse readers. Writing `VelkaData.Mesh` at each use is explicit and easy to search for. It also matches existing lines such as `VelkaData.Materials mats` in `FillLoadRotatyMotionMember`.

This file's plain `Materials materials` parameter is left as it is; it is not part of the `Mesh` clash. The nested types need the same prefix everywhere, including `out` declarations and locals like `VelkaData.Mesh.Mto.Macro2d a`. So I have to sweep every SolverM file that mentions `Mesh`, not just this one, and the files beyond these still need a look. No logic changes, and null and default-macro handling stay as they are. The check is that the solution compiles with the new type present and that a load case using members, surfaces and solids gives the same results as before.